The test programs read and write files under fixed relative paths such as D:/环检配置文件 and C:/jcdatatxt. These resolve from the current folder. Under the xunit runner, the current folder is the test assembly's folder, not the tests/work folder that test.sh seeds. So the tests can't find the seeded settings. Each test should run in the seeded folder.

At present this file only turns off test parallelization. It does that because the programs use fixed relative paths like D:/环检配置文件 and C:/jcdatatxt. Nothing sets the working directory, so the xunit runner leaves it at the test assembly's folder. A test like CommonTests reads "D:/环检配置文件/fqyconfig.ini" through File.ReadAllText and fqyconfigIni, and that path resolves relative to the wrong place. I could make every test build absolute paths. But the code under test hard-codes the relative folders, so only changing the current directory works.

I'll add an assembly-wide BeforeAfterTestAttribute. Its Before method resolves "../../work" from the directory of the assembly's Location and calls SetCurrentDirectory if that folder exists. This depends on the test output folder sitting two levels below the tests folder, which probably still needs checking against the build layout. If the folder is missing, the current directory stays as it is. Because parallelization is off, changing process-wide state per test is acceptable. A test should check that a seeded settings file is readable by its relative path.